The interop wrappers for the Steamworks bindings, and many other classes, cast the result of IL2CPP.Il2CppObjectBaseToPtr to IntPtr even though it is already an IntPtr. These casts appear wherever an object is passed as a method argument or stored in a static field. They add noise, make the argument-packing code harder to scan, and probably trigger redundant-cast analyzer hints. Remove them everywhere they appear. Behaviour must not change. Null objects must still reach the native side as zero pointers, and arguments must keep their slot order.

Each wrapper method in this Steamworks class stackallocs an IntPtr array with one slot per parameter. It fills each slot with the native pointer of an argument, then passes the array to il2cpp_runtime_invoke as void**. Every slot is written as (IntPtr)IL2CPP.Il2CppObjectBaseToPtr(x). That pattern appears in the single-delegate method near the top, in Setup and Unsetup with _onLogWrite and _onFriendInviteJoinLobby, in SetLobbyHandler and DeleteLobbyHandler with six lobby delegates each, in SetUserFriendRichPresence with the dictionary, and in RequestLobbyList with rltCallback. The same cast shows up in static-field setters across the project, written as (void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value).

The cast does nothing. Il2CppObjectBaseToPtr already yields an IntPtr, and the surrounding code proves it. In ZMUserManager, the slot filled by IL2CPP.ManagedStringToIl2Cpp has no cast next to one that has it. In GZPublicProtocol, an IntPtr* target is assigned Il2CppObjectBaseToPtr(value) directly. So the cast converts IntPtr to IntPtr and only clutters the code. Removing it changes neither the emitted values nor the types involved.

I considered wrapping the argument packing in a helper, or switching the slots to void* so the final (void**) conversion goes away. Both would reach into many files and change the shape of code that other wrappers share. The narrow fix is to drop the identity cast and leave everything else as it is: stackalloc, slot indices, the invoke call, and Il2CppException.RaiseExceptionIfNecessary. For the static setters, the outer (void*) cast has to stay, because il2cpp_field_static_set_value takes a pointer and IntPtr only converts to void* explicitly. Only the inner (IntPtr) goes.

The edge cases are about nulls and arithmetic. Several comments say a null delegate or value becomes a zero pointer. That comes from Il2CppObjectBaseToPtr itself, not from the cast, so it still holds, and the comment about slot order in the first method stays accurate because no index moves. The GZPublicProtocol setter does pointer arithmetic: Il2CppObjectBaseToPtrNotNull(this) plus an int offset. IntPtr defines addition with an int, so dropping the cast there still yields an IntPtr before the (IntPtr*) conversion, and the write lands at the same address. The GGPubInterfaceInstance setter also keeps its explicit (UnhollowerBaseLib.Il2CppObjectBase) argument cast, since that one is an upcast on the argument and not the redundant result cast.

The same edit has to be applied consistently elsewhere. That covers the static-instance setters in LanguageManager, ITEM_QUALITY, GameUtility, FightRoom, SwitchProgressManager, WebServerFactory, and the rest, plus the field setter in GZPublicProtocol and the argument slot in ZMUserManager. Some files qualify the types fully, as UnhollowerBaseLib.IL2CPP and System.IntPtr. There I remove the fully qualified cast the same way. Other files probably carry the pattern too, and a search for "(IntPtr)IL2CPP.Il2CppObjectBaseToPtr" and its qualified form should find them.

Since behaviour is meant to stay identical, the main check is that everything compiles in the unsafe contexts without new warnings. Beyond that, a test should confirm three things. First, assigning an object to one of these static properties and reading it back returns the same native object. Second, assigning null reads back as null. Third, a multi-argument call such as SetLobbyHandler still delivers each delegate in its declared position, with null delegates arriving as null on the native side.